The stage detail page, the daily battle page and the simulation battle page show an empty reward list, so players cannot see what a battle pays before they start it. Only the infinite mode page lists its rewards. Each page should list the rewards its enemy fleet pays, with the usual reward pictures, and each tile should open the item's info like other reward tiles do. For a story stage, that means the rewards of every enemy fleet on the stage's map, in the order of their places on the map.

Today only the infinite mode's loader fills a `listReward`. It queries the `fleet_info` row behind `infinite.max_stage_idx` and walks `reward1` to `reward12`. For each slot it reads `_type`, `_idx` and `_count`, skips any slot whose type is 0, and fetches the pictures through `GetRewardImg`. It adds the reward and adds its count to `breakGold` when `GetCurrencyTitle` calls it "gold". The stage detail, daily and simulation loaders never touch their lists, so those pages have nothing to show.

I want one helper that takes the target list, a query that returns `fleet_info` rows, and its parameter. It loops over every row the query returns, not just row 0, and adds the non-empty reward slots in row order. The infinite loader then calls this helper and sums `breakGold` in a second pass over `listReward`. I prefer this to pasting the twelve-slot loop into three more places. It also means a story stage with several enemy fleets is just a query that returns several rows. One thing still needs a look. The infinite sum now runs over the whole `listReward`, while before it covered only the rewards just added. I believe the list starts empty when this loader runs, but I should check that before I trust the gold total.

For the stage detail I join `strategymap_position` to `fleet_info` on `enemy_fleet`, filter by `strategymap_idx`, and order by `number`. The player then sees the map's fleets in place order. The key comes from the stage row's sixth column, which I take to be the strategy map idx, and I should confirm that against the table. Because the join is inner, places without an enemy fleet drop out. Repeated fleets add their rewards again. I will not merge duplicates, because the list should show what each fight pays.

Daily and simulation stages have no map, so a battle started from the lobby meets a single fleet. That fleet is the `fleet_info` row whose idx is the stage's idx, or the first row when there is none. Ordering by `idx = ?1 desc, idx` with `limit 1` expresses this in one query. I keep it as a shared string for the daily loop, which passes `info.stageIdx`, and for the simulation loader, which passes `stageIdx`. This fallback should match how the battle picks its fleet, and I will check that in the battle setup code.

Some edge cases. A type-0 slot in the middle is skipped, not treated as the end, so gaps are fine. A query that returns no rows leaves the list as it was. For infinite mode, `breakGold` keeps counting only gold-titled rewards. The daily reward call has to come before the `daily == null` continue, so that every stage row gets its rewards even when no daily record exists.

A test should open stage 1-1's detail page and check that its reward tiles match fleet 1's reward images. It should also pick daily slot 3 and expect fleet 13003's images. The simulation stage has no fleet of its own idx, so it should fall back to fleet 1. Tapping a tile should open the item info popup with that item's name, which shows the tile carries the reward's idx and type and not just a picture.